Before any bomb is in play, spawning the next object can run into a bomb lookup that finds nothing. That can throw, and it can also let the new object land on top of the ball. Spawns should stay at least one unit from the ball for every sphere skin, whether or not a bomb exists yet, with no errors logged.

The spawn code in cam rerolls a candidate spot only while it is within 1 unit of both the ball and the bomb. It finds each by clone name through GameObject.Find, which returns null when no such object exists. So before the first bomb, dereferencing the bomb's transform probably throws, and the distance-to-ball guard never gets a chance. The other side of this work makes the bomb term pass when no bomb is found. On this side I need a test that the first bomb itself lands at least a unit away from the ball. For that I need to pin the ball at the origin for every skin.

The existing Hold helper finds balls by the name "тест 1(Clone)", which only matches skin 2. Skins 1 and 3 clone as "ВАУ(Clone)" and "Sphere norm(Clone)". I'll make it select live objects carrying the sharici component, so it works for any skin. The new theory runs skins 1 to 3. It sets score.score_1 to 25, probably enough to make bombs start spawning. It holds the ball at the origin each 0.02-second step, for up to 2000 steps, until a sphere_boom object appears. Then it asserts that Host.Errors is empty and that exactly one bomb exists, at a distance of at least 1 from the origin.